In the ArtworkProducerEngine text-option handling, the local variable that holds the DIGITALASSETID read from each option node is named strSubTaxId. Nothing about a "sub tax" happens there: the value is a digital asset ID. It is kept as a fallback in case the option value is stamped wrongly, and it is appended to the comma-separated list of accepted text options. The misleading name makes this logic harder to follow and review. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method declares strSubTaxId as null near the top, next to prefix, suffix and the StringBuilder sb. It is assigned in two places. In the single-node path it comes from xpnav.SelectSingleNode("DIGITALASSETID").Value. In the loop over xPathNodeList it comes from Current.SelectSingleNode("DIGITALASSETID").Value. The comment beside both assignments already says this saves the referenced digital asset. Later the value is appended as "{0}," to sb, but only when it is not null or empty. According to the comment, sb collects accepted text options such as "101,102,". So the variable is simply the digital asset ID, and the "SubTaxId" name is unclear and misleads anyone reading the fallback logic.

I'll rename it to strDigitalAssetID, which matches the DIGITALASSETID node it is read from. I'll change the declaration, both assignments, and every IsNullOrEmpty check and AppendFormat call. That covers the append after the single-node branch and the two appends in the loop: one inside the validated branch and one in the else branch. I could instead introduce a small helper or a constant for the node name. That would go beyond a naming fix and would touch the validation flow, which I want to leave exactly as it is. The same cleanup is happening in the other engine file, where _sTextClassification becomes _sTextDataSource because it holds the DATASOURCE value that drives the switch. So the approach stays consistent: rename in place and change no logic.

The main edge case is scope. The variable is declared once and reused across loop iterations, so the rename must not alter the fact that it is never reset between nodes. If one node's DIGITALASSETID read returned empty, the earlier value would be overwritten with the empty string. This rename does not touch that. Nothing else is being declared, and the old name does not leave the method, so I expect no other code to refer to it. A project-wide search for strSubTaxId is still worth running to confirm no stale references remain and that no reflection or string-based use exists.

No existing test should need to change, because the output should be identical. Even so, a test should pin down the comma-separated string built in sb for a text tag with several options. Each accepted option should contribute its DIGITALASSETID followed by a comma. The test should cover both the validated path and the else path, and should check that options whose DIGITALASSETID is empty add nothing. Running it before and after the rename would show that behaviour is unchanged.